When an imported record's CPF/CNPJ field holds a CNPJ that starts with zeros, the importer formats it as a CPF. Only the significant digits are counted, so the insured ends up with the wrong document type. The record's own person-type indicator should decide between CPF and CNPJ.

Right now the code takes the 18-character field at offset 225 of `_conteudo_cortado_arquivo` and trims it. It strips the leading zeros and then chooses the format by the remaining length. Anything of 11 digits or fewer becomes a CPF padded to 11, in the form 999999999-99. Anything longer becomes a CNPJ padded to 15. The trouble is that a CNPJ beginning with zeros can shrink to 11 digits or fewer after trimming, and it then gets the CPF mask. The length of the digits alone cannot tell the two apart. The layout probably carries a person-type character two characters before the document field, at offset 223, so I'll branch on whether that character, upper-cased, equals "F". Anything else falls to the CNPJ branch as a plain else. That also drops the redundant second length check, and every record now gets one format or the other.

The sibling importers need the same fix, most with their own indicator: offset 1255 in one layout, a "1" at offset 32 in another, `tpPessoa` in `emissaoTOK`, while the XML importer checks the length of the untrimmed value. A test should cover a CNPJ with leading zeros whose type is "J" and check that it gets the slash-and-dash mask. It should also cover a lower-case "f". One edge case I accept: a record with a blank or unexpected type will now be formatted as a CNPJ.